Mesh sequence playback has several bugs. When a clip has start delay frames, its first mesh never appears once the delay ends. Calling PlayAnimation with forcePlay set to true does nothing at all, here and in the other sprite and UI image sequence players. Switching between clips that carry a movement object leaves old instances behind, and clearing one does not remove its GameObject. Delayed clips should start on their first mesh, forcePlay should play, and exactly one movement object should exist.

At reset, the first mesh goes onto meshFilter only when delayFrames is 0, but currentMesh is set to meshFrames[0].mesh either way. FixedUpdate swaps the mesh only when currentMesh differs from meshFrames[meshCount].mesh. With a delay, the first frame therefore looks as if it is already applied and is never shown. I will leave currentMesh null when there is a delay, and also require overallFrameCount >= delayFrames before swapping, so nothing is shown during the delay. I will also call CheckCurrentTotalFrames at reset, probably so the frame totals match the new clip before the first FixedUpdate.

The PlayAnimation guard ORs forcePlay into the early return, so forcePlay true always exits. That is backwards. The same mistake appears in AdvancedSpriteSequence, UIAdvancedImageSequence and UISuperiorImageSequence, in three different forms. I will fix the guard the same way in all four so they only reject a null or empty clip. Whether forcePlay should also bypass some "already playing" check still needs a look.

For the movement object, Destroy(movementGameobject) destroys only the component the field refers to, not its GameObject. Instantiating a new one also never removes the previous one. I will destroy the old GameObject in both branches. Tests should check that a delayed clip shows nothing during the delay and then shows its first mesh. They should check that forcePlay true actually starts playback, and that switching clips leaves at most one movement object.